Several small helpers are duplicated across the code. The tests' page-image generator sits in one test class, and another test class reaches into it. The video-extension check and the back-ease curve are each copied in two places. Each should have one shared definition so the copies cannot drift apart.

DownloadsTests has an internal static Png() that draws an 8×12 teal SKBitmap and encodes it as PNG. SettingsTests calls DownloadsTests.Png(), so one test class depends on another only to get a fixture. The cleaner home is the shared test setup as a TestSetup.Png value, which probably still needs writing or a look. Once it exists, DownloadsTests no longer needs SkiaSharp, and both tests write TestSetup.Png to their page file. A value built once is enough, because the tests only write its bytes to disk.

The app code has the same kind of copying. ReaderViewModel repeats the .mp4/.webm/.mkv/.avi/.mov list that MainWindowViewModel.IsVideoFile already holds. HomeView has its own EaseOutBack with the same constants as ExtensionCatalogView's. I make both originals internal and have the copies delegate to them rather than move them to a new utility class. That keeps the change small, and the behaviour is identical. The existing import tests should keep passing with the shared image, and the test for duplicate chapter cleanup still imports one page.